The class and namespace names collide: the main form is a class named GarroVex inside the GarroVex namespace. Inside that namespace, a name written as GarroVex.Something can bind to the form class instead of the namespace. The turn-sheet parsing code, the main form's tree nodes and designer setup, and ControlledManagedList all use that loose form. I want every such reference to point clearly at the namespace. The aim is for the project to build the same way wherever it is compiled, including under a new xUnit test project that creates the main window, with no change in behaviour.

The turn-sheet code refers to the game type many times as GarroVex.GameStore.GameTypes.StarWeb or .StarCon. It uses these references in several places: setting GameType for the dummy XML sheet, choosing the header prefix ("[" or "<"), choosing the world prefix ("W" or "World "), choosing the fleet indentation ("   F" or "        S"), choosing the history prefix ("   (" or "     S"), setting isStarWeb in constructItemBufferFromTurnSheet, and detecting the game type from the "GAME ..., TURN" and "STARCON ..., TURN" lines. All of this code sits inside namespace GarroVex, and the main form is also a type called GarroVex in that namespace.

That overlap causes the trouble. C# looks up the first identifier of a qualified name from the inside out. Inside namespace GarroVex, the simple name GarroVex can find the type GarroVex.GarroVex before it reaches the top-level namespace. Then GameStore is looked up as a member of the form class, not of the namespace. Other files have the same fragile form: GarroVex.GarroVex for the form parameter of the tree-node constructors, GarroVex.MapView, GarroVex.MyTreeView and GarroVex.TwoStateButton in the form's initialisation, and GarroVex.ManagedList as the base of ControlledManagedList. Whether these resolve correctly depends on how lookup reaches the outer name. I probably want tests that build the main window, and those tests will bring in the same names again. So I want them pinned down rather than trusted to luck.

The fix is to prefix each of these references with global::, so the first step always starts at the namespace root. There are other options. Renaming the form class would touch the designer, resources and every caller, and the new tests already refer to GarroVex.GarroVex through a using alias, MainForm. Dropping the qualifier and writing GameTypes.StarWeb would probably work inside the class that owns GameTypes, but that relies on which class this file belongs to and does not help the form or ControlledManagedList. A file-level using alias would add a second name for the same thing. The global:: prefix keeps the meaning exactly as written and is not yet the form that the designer code here uses. It is also easy to apply everywhere by hand.

Behaviour has to stay the same. Every ternary that picks between the StarWeb and StarCon prefixes keeps its strings and its comparison direction. The header loop still needs _inBuffer to be non-null and non-empty. The fleet loop's stop conditions for StarWeb ("   (", "W", "==========") are untouched. The history block still runs only when turn == CurrentTurn. The phase checks still accept either the explicit title line or autoDetectQuoteStyle. I only change how the enum is named, never which value is compared.

Beyond this file, the same prefix goes on the tree-node constructors, the mapDrawingPanel, the tree views and the two-state buttons in the form setup, and on the ControlledManagedList base class. I also need to check the rest of the project for any remaining GarroVex.X references inside namespace GarroVex, including in the test project.

For tests, a new project creates the form the same way startup does. A helper calls PreLoad and sets up MapModel and a PlayerInfoPanel. Test parallelisation is turned off, since the window and profile are shared state. A first test checks that MapView and the private _editor field exist, that the window text contains MainForm.Title, and that Profile.Current.IsExpired holds. Once that harness works, parser tests should check that a StarWeb header sets GameType to StarWeb and a StarCon header sets StarCon, so the renamed references are proven equal to the old ones.